When a room holds more than one hand card, settling it from the room menu cannot target a specific card. The settle screen should open with the card the operator picked already filled in, so that the settlement is submitted for that card and not for an arbitrary or empty one.

Right now RoomSettleViewModel.InitRoomInfo only takes the view, the room number, room uid and mode. It builds a BillOperatorView from those and raises the SelectedView change. Nothing lets the caller say which hand card to settle. The room menu is about to ask the operator to choose a card when a room has several, and RoomSettleView will pass that choice through. So InitRoomInfo needs an optional cardNo that defaults to null, which leaves existing callers unchanged.

I'd rather not add yet another constructor parameter to BillOperatorView. Instead I'll set NewHandCard on its viewModel right after creating it, and only when cardNo is non-null, so the view's own default stays in place otherwise. I still need to check that BillOperatorView doesn't overwrite NewHandCard later during loading. A test should cover two cases: with a card number, the settle submit carries that card; with null, behaviour matches today.